The hand-written render-tree code in our Blazor components is cluttered with casts that do nothing. Nearly every component parameter value is wrapped in an explicit cast to object, one parameter is cast twice to the type it already has, and a plain string is wrapped in a one-hole interpolated string. This noise makes the BuildRenderTree methods hard to read and review, and it hides the parts that matter, such as which value goes to which parameter. Please strip the redundant conversions across these components. Rendering behaviour must stay exactly the same: same parameters, same values, same sequence numbers.

The BuildRenderTree method here opens MyScreenDialog and nests MyFilter, MyFilterItem, MyGrid and MyButton components inside its DialogContent fragment, in both the IsResidence branch and the else branch. Every AddComponentParameter call passes its value through an explicit (object) cast. Usually the value is already the result of RuntimeHelpers.TypeCheck<T>(...), and sometimes it is a bare string literal such as "Vyhledat v ARES", "248px" or "OK". The DialogScreen parameter is the worst case. It reads TypeCheck<object>(((object)(this))), so the same conversion is written twice.

These casts add nothing because AddComponentParameter takes its value as object. Without the cast, the compiler makes the same conversion implicitly. Enums like MyDialog.HeightType.small and MyGrid.GridType.list, and bools like false or okadisabled, get boxed either way, and strings and EventCallback values are converted to object the same way. TypeCheck<T> still does its job, which is to make the compiler check the expression against the declared parameter type, and it returns T unchanged. So I can drop every (object) prefix and the inner cast on this, and the emitted call and the value the child receives stay the same.

I am deliberately leaving the AddAttribute calls alone: "DialogContent", "Items", "Columns", and the element attributes. AddAttribute has several overloads for string, bool, delegates, EventCallback and object, so a cast there can decide which overload is chosen. The RenderFragment casts on the lambdas are also required, because a lambda has no type until it is given a target. Removing those would change behaviour or stop the code from compiling. That is the line I am drawing: strip casts only where the only target is object. Sequence numbers also stay exactly as they are (0 through 80 in this file), since the renderer diffs frames by those literals.

The same cleanup belongs in the sibling components, so the codebase reads consistently. The log screen passes logParam through two identical PridaTra.ParamsHelper casts inside TypeCheck<PridaTra.ParamsHelper>. That probably reduces to passing logParam directly, as long as its declared type already fits; I need to check that before dropping the casts. The two edit-dialog components pass (object)this as EditScreen. WorkerMessageComponent casts Request, blobFile and literal property names. WorkerMessageComponent also wraps dataItem.Message.Replace(...) in $"{...}". That one needs thought, because an interpolated string turns a null into an empty string, while passing the expression directly would pass null through. Here the value comes from calling Replace on Message, which either returns a string or throws if Message is null, so the result is never null and unwrapping it is equivalent. Other files in the project probably have the same pattern and should get the same pass.

Edge cases are few because this is purely syntactic. Removing a cast could change meaning only through overload resolution or a user-defined conversion. AddComponentParameter has a single object-typed value parameter, as far as I know, and none of these values are types that define conversions to object. I am also not touching the comments about Disabled being re-evaluated on each render or about sequence numbers staying constant. They still describe the code accurately.

For testing, the build itself is the first check, because TypeCheck<T> enforces parameter types at compile time. Beyond that, a component-rendering test should confirm that each component still receives the same parameters. It should check that the ARES dialog gets its title, height and width, that MyFilterItem gets the right ControlType, ParamName, Caption and Width in both the IsResidence and non-residence branches, and that the OK button's IsDisabled still follows okadisabled. For WorkerMessageComponent, a test should check that a message containing newlines still renders with <br> in its place.